The validation handlers in the agent's editor forms call the range-check helper by the short name `Validate`, and that name does not reliably bind to the `Cynovan.Utils.Gui` helper class. Every handler, including K-factor and radio address, needs to reach the intended helper so the forms build and keep warning on out-of-range input as before.

Today `_kcFactor_Validating`, `_kqFactor_Validating` and `_radioAddress_Validating` call `Validate.WarnIfOutOfRange` with limits of 0.1 to 10, 0.001 to 100 and 0 to 99999999. The radio address bound keeps the value within the eight digits of the "D8" format in SaveTaskInfo. Inside a form, the bare `Validate` probably resolves to something else first, such as the `Validate()` method the form inherits, or a same-named type brought in by another using. A using alias would not help if an inherited member wins name lookup, and renaming the helper class would touch far more code. So I write the full name, `Cynovan.Utils.Gui.Validate`, at each call and change nothing else.

The sibling editor forms need the same treatment, including the `WarnUserAboutControl` and `WarnIfInvalidMonthDay` calls. One of them also changes its sender cast from `Control` to `TextBox` and drops `using MSXML2`. Whether anything still depends on MSXML2 needs a look. A test should confirm the project builds. It should also check that 10 passes and a larger value cancels for `_kcFactor`, and that 99999999 is accepted and 100000000 is rejected for `_radioAddress`.